This assigned-unit class no longer builds. Its phase methods (PreInit, Init, InitComplete, PreTest, Test and TestComplete) call the trace helpers DebutTrace and FinTrace unqualified, and those names probably no longer resolve because the helpers now sit under Tools.Tracehelp. TestComplete also compares against a ReadyState member, Ko_TaskCancelled, that probably does not exist any more. I want the unit to compile again, with its tracing unchanged: every phase still logs its start and end on every exit path. It should match the sibling units that are being updated the same way.

Every phase method in AU2x6504 follows the same pattern. It calls DebutTrace on entry with the type name and the phase name. It then runs a chain of My.Component checks and returns early on the first ReadyState that is not Ok. It rethrows WindowsApplicationException unchanged and wraps any other exception with this phase's error number. It calls FinTrace before every return or throw so that each start trace has a matching end. Test passes a third argument to FinTrace ("Html_Response_A", "Html_Response_B" or "Ok") to record which outcome it reached.

The trace calls are written bare, so they rely on the helpers being reachable without qualification. The sibling units AU2x6410, AU2x6603 and AU2x6321 are all moving to Tools.Tracehelp.DebutTrace and Tools.Tracehelp.FinTrace. That points to the helpers now living there, so the bare calls in this file probably fail to resolve. I could add a project- or file-level Imports to bring the names back into scope. Spelling out Tools.Tracehelp at each call instead matches what the other units do and makes the call site unambiguous, so I qualify every call. The arguments stay the same, including the third argument in Test. That means the trace output should be identical.

The second break is in TestComplete. When the common tasks return a state that is not Ok, the code checks for EnuReadyState.Ko_TaskCancelled. If the state matches, it tries CloseAllFilesInJalralorFolders, and if that close fails it returns the close state without restoring parameters. In every other case it calls RestoreParamApplication and returns the original state. AU2x6603 is likewise switching from OkToStart to Ok, which suggests the enum has been narrowed. Ko_TaskCancelled is probably gone, and I still need to confirm that against the enum definition. I use EnuReadyState.Ko there. This changes what the branch means. Now any Ko from the common tasks triggers the forced close of the working and template folders, not only a cancellation. The comment above it still says "a cancelled task". I will check whether Ko is really how cancellation is reported now, and then reword the comment so it describes the condition the code actually tests.

The edge cases are about pairing the traces. Every early return, both catch branches and the normal exit must still emit exactly one FinTrace. The two exit styles differ. In Test and TestComplete, the Finally blocks only null out references (lowSlideShowWindowPresentation, presentation) and do not trace. In Init, the Finally block clears lofoldersInfos and lofilesInfos. That structure stays as it is. In TestComplete, the early return inside the cancellation branch must also keep its FinTrace.

Outside this file, the other assigned units that call the bare helpers need the same qualification, and those that compare against removed enum members need the same kind of correction. I should search the solution for any remaining unqualified DebutTrace or FinTrace calls and for any other use of Ko_TaskCancelled or OkToStart.

A test should first confirm that the unit builds. Next, with a trace listener attached, it should check that each phase writes one start entry and one end entry on its success path, on an early non-Ok return and on a thrown exception. It should also confirm that Test still records the Html_Response_A, Html_Response_B and Ok outcomes. For TestComplete, the test should feed a Ko from the common tasks and check that the files are closed and then the parameters are restored. It should also feed a Ko whose close fails and check that the close state is returned. Finally, it should feed some other state that is not Ok and check that no files are closed but the parameters are still restored.